The path-building loop in the point rendering code is confusing to read. The current point is named `ptIm1` (suggesting "i minus 1"), and an unused previous-point variable is fetched on every iteration. Clean it up so names match meaning, with drawing behaviour left exactly as it is.

Today the loop over `pts` stores the element at index i in a variable called `ptIm1`. That name reads as "point at i−1", but it holds the current point. In the else branch it also fetches `pts.ElementAt(i - 1)` into a variable named `ptI`, which is never used. The names are swapped relative to their meaning, and the extra ElementAt call is wasted work. If `pts` is a lazily evaluated IEnumerable, each ElementAt probably re-enumerates the sequence, so the dead lookup adds real cost. The single-point branch reuses the misleading `ptIm1` name as well.

I'll rename the current point to `ptI`, drop the dead previous-point lookup, and call the lone point `pt0`. Output must not change: MoveTo on the first point, LineTo to each later point, and a radius-2 circle when there is exactly one point. I'm not switching to foreach or caching `pts` in a list, to keep this a pure clarity fix. A test should confirm that the path for a multi-point input and the circle for a single point stay identical.